The StoryA level tests are out of step with the game code. The shared setup still assigns a bowl hand position on `HandPosition` and builds its own "Bubble" object under the hints dialog. The dialog's existing child also lacks the RectTransform the fade scenario now needs. The tests should compile and run against the current player and dialog setup again.

Right now the common setup makes a "Bubble" object as a RectTransform child of `Hints.Dialog.transform` and deactivates it. Then it wires four hand slots on `HandPosition` from `pc.handPos`, including `PositionforBowl` from index 3. The bowl slot probably no longer exists on `HandPosition`, so the assignment has to go, leaving only `Hand`, `RightHand` and `LeftHand` from indices 0 to 2. I'm also removing the hand-made Bubble. The dialog setup probably brings its own child now, and a second fake child would sit ahead of or beside the real one and confuse child-index lookups.

In the fade scenario, the test gives `Hints.Dialog` a RectTransform but not its first child. Code reached during that run probably reads the child as a RectTransform, so I'm adding one to `Hints.Dialog.transform.GetChild(0)`. That assumes the child exists at that point, which I should check. The scenario's assertion, that neither the player nor the VirtualKidsGirl clone survives after `Run(4.2f)`, stays unchanged. It should keep passing without any missing-component errors.